When the player's time drops to 3 seconds or less and the level picks a spawn pattern that has no pickup lanes, clock spawning throws an error and no clock appears for that low-time window. A clock should still arrive, with no error.

Right now, once CheckTime is at or below 3.0 and overClock is false, the code sets overClock to true first. It then picks a random pattern from callArray and draws a lane index with Random.Range over addcall_position.Length. For an empty lane array that range gives 0, so indexing addcall_position[0] throws. Because overClock was already set, the level also treats the clock as spawned and does not try again until CheckTime goes back above 3.0. The player gets an exception and no clock.

My fix is to set overClock and call CallClockOn only when the chosen pattern has at least one lane. If it has none, nothing happens that frame and a new pattern is drawn on the next frame. I could instead redraw in a loop within the same frame, but that never ends if every pattern is empty. Waiting for the next frame keeps things bounded. If all patterns lack lanes, no clock ever spawns, but nothing errors. The test should use a single empty pattern with CheckTime at 3.1 and check that no errors occur and the pickup count does not change. It should then restore the real patterns and check that a clock appears one frame later.